The A4 cash report fails when the header data has fewer than six lines, because the report reads six header lines. A short but non-empty header should render the available lines and leave the missing ones blank, instead of crashing.

Right now, when cashInformationA4.DadosCabecalho is not blank, it is split on '\n' as-is. The code then reads indexes 0 through 5 of dadosCabecalho. A header with fewer than five line breaks gives a shorter array, so reading those indexes goes out of range. Only the blank case is protected, through the fallback that splits five bare line breaks into six empty strings. The existing comment even states the six-line requirement, but the non-blank branch never meets it.

The simplest fix is to append five '\n' characters to the header before splitting. That guarantees at least six elements, and any missing lines come out as empty strings, the same as in the blank case. Headers that already have six or more lines keep their first six entries unchanged, with a few extra empty ones at the end that are never read. I prefer this over padding the array afterwards or bounds-checking each index, because it is a one-line change that matches the existing fallback. A trailing '\r' from CRLF text behaves exactly as it does today. I'll update the comment to match. A test should cover headers with one, five and six or more lines and confirm that indexes 0 to 5 are readable and correct.